The add-project admin page saves whatever file is chosen for the main image into the images folder, even when it isn't a picture. That leaves a broken main image on the project. Only common image files (.jpg, .jpeg, .png, .gif) should be accepted, with a message to the admin otherwise. Bad form input, such as a non-numeric total plots value, shouldn't break the page either.

Right now the click handler takes the uploaded file name, saves it under images/ with FileUpload1.SaveAs, and only then copies the text boxes onto objPerson. The file's type is never checked. I'll check the extension from System.IO.Path.GetExtension, lowercased with ToLowerInvariant so ".JPG" still passes, against a short list of image extensions before SaveAs. If it doesn't match, the handler writes a message and returns without saving or inserting. An empty upload gives an empty extension and is rejected the same way. The page has no dedicated status label, so the message goes into TextBox1. That is awkward but needs no markup change. A label would be nicer later.

I'm also moving the field assignments inside the existing try. float.Parse(TextBox3.Text) currently runs outside it and throws straight out of the handler on bad input. Inside the try, the existing catch probably handles that failure; I'll check what the catch does. A test should pin down that non-image and mixed-case image extensions are handled as described, and that a non-numeric plot count no longer escapes the handler.